The MRQ and Netfile transmission commands no longer build against the current TaxElements library. They still refer to command-check, diagnostics-set and license-status names that were renamed or merged, and they import namespaces that are gone. The licensing gate in both paths also tests the wrong status, so it decides wrongly which returns may be filed. These commands need to compile again, run the intended diagnostic sets, show the right pre-release notice, and file only licensed returns. They should behave the same way as the other filing commands (T1013, T1135, MR-69, RC59) being updated alongside them.

Today the MRQ transmit path calls ShowPreReleaseMessage with CommandsToCheck.MRQTransmit, and the Netfile path passes CommandsToCheck.NetfileTransmit. Diagnostics run with CheckDiagnostics.TP1 for MRQ, and for Netfile with Refile or T1, depending on isRefile. The XML writer builds TaxElements.XUtils.StringWriterWithEncoding through its full name. Several using directives point at namespaces such as Utilities, LanbeNor.Controls, TaxElements.FieldsEditor, TaxElements.DailyTip, TaxElements.FederalRR, Dot.Net.WebControls.Data, TP1 and tp1SubsLib. Those names do not fit the library as it now stands, so this file fails to compile, and so do the sibling command files.

The sibling files show the new vocabulary. Command checks are now grouped by return kind: MRQ covers MR-69, and there are T1013 and RC59. Diagnostics sets are named ShowAll, T1135Only, T1013Only, MR69 and so on. License states reduce to NoLicense, where older code used Unlicensed, Invalid or ueInvalid. Following that pattern, I map MRQTransmit to MRQ, NetfileTransmit to NetFile, TP1 to MRQOnly, Refile to RefileOnly, and the plain T1 Netfile run to ShowAll. The T1 to ShowAll mapping matches the sibling Netfile command, which moves from AllForms to ShowAll. I'd rather take these names as given than add aliases or local shims, because the other commands are moving the same way and a shim would hide a later mismatch.

The licensing gate needs care. Both paths set islicensed to t.stat != eLicenseStatus.VALID and run the filing steps only inside that branch. The comment above it states this outright: the flag is true for every status except VALID, so the comparison chooses exactly the wrong returns. The T1135 and RC59 commands are being changed to treat NoLicense as the one status that stops filing. I align both paths here with that convention, so islicensed is true unless the status is NoLicense, and I replace the old comment with one that says the branch is for a licensed return. I make the same change in the MRQ and Netfile paths so they cannot drift apart.

For XUtils I drop the TaxElements prefix. The file still imports TaxElements, so StringWriterWithEncoding probably resolves the same way, but I need to confirm where XUtils now lives and that no other namespace in scope also defines it. For the unused usings, I remove only the ones the code no longer needs. I keep System.Xml, System.Security.Cryptography, LanbeNor.Dialogs, LanbeNor.Settings and LanbeNorSettings, because the transmit code still uses XML writing and settings.

Edge cases: the refile branch and the first-time branch must keep calling different diagnostics sets. Merging them into ShowAll would run checks that do not belong to a refile. In DEVVER builds the MRQ path still shows diagnostics without blocking, so its non-blocking call needs the same rename. The pre-release early return stays in front of everything else, and only its enum argument changes. Other files that use the old enum members, including further command files not updated yet, have to move to the new names in the same pass, or the build stays broken.

Tests should pin four things. A return with NoLicense status never reaches the filing steps in either the MRQ or Netfile path, and any other status does. Under IsPREREL, each path shows the pre-release message for its own command kind and returns. A Netfile refile asks for the RefileOnly set while a first-time Netfile asks for ShowAll. The MRQ path asks for MRQOnly. A compile check across the project catches any leftover old names.